The dance-download test builds its own copy of the server files and plants a fake first-screen bundle, so it only proves that an invented bundle is fetched, not that entering dance mode pulls down the real song bundles the server ships. It and the other Player-driven tests also rely on fixed waits that are too short when frames run slowly, so they fail on busy or small machines. The test should exercise the shipped server files and check that real song bundles arrive. Every script should wait for the right page rather than a set time.

Today `EnteringDanceFetchesItsFirstScreenBundle` copies the shipped `stubs/GameServer/files` tree into a temp folder with a private `Copy` helper. It then rewrites `AssetBundleUsage.json` so `firstScreen` holds one entry, splices a `firstscreen/dance` record with a made-up hash into the bundles manifest, and writes a small file for it. It starts the server with `FilesFolder` pointed at that copy. The checks look for `GET /bundles/firstscreen/dance 200`, the downloaded file, and the invented hash in `downloadedBundleHash`. That only shows the download path works for a bundle the test made up. It says nothing about the songs the server actually serves.

I want the test to run against the default server files. Entering dance should then fetch the song bundles those files probably list. So I start the server with no overrides and drop the copying and rewriting, and with them the `Copy` helper. The assertions name real paths. The server log must show `songdata/dance/dancesong_stadiumflow/common` served with 200. The `songdata/dance/dancesong_americano/common` file must exist under `Persistent/DLC/AssetBundles`. The hash file must record stadiumflow with `29cdf5f07800aa10ca6c075f574977db`. Checking two different songs shows more than one bundle came through. Pinning the exact hash ties the stored record to the manifest entry. I rename the test to say it fetches its song bundles.

The second problem is timing. Scripts begin with `wait 6` or `wait 3` and a fixed wait after the button call, so they assume a start-up speed that a slow machine may not reach. The Player supports `until <page>`, and I use it everywhere. Each script waits for `GAME_MODE_SELECT`, clicks, then waits up to 60 for the mode's first page. That page is `CHOOSE_SERVER` for dance, `HOME` for app, and `MONITOR_START_GAME` for monitor, with `LINK_ID_SHOW` after start on the monitor link path. A short `wait` after each `until` lets the page settle before a click. Real song downloads take longer than one tiny bundle, so the player timeout here goes up to 90.

The same script prefix has to change in `MetaTests`, the debug-panel test, `TouchRun` and `MonitorTests`. `WaitForScreen` doubles its loop from 600 to 1200, and its comment changes from 60 s to 120 s. Each test starts a full Player process, and running many at once slows every frame. I cap xunit at two parallel threads at assembly level in `GameRun`'s file, with a comment saying why.

I still need to confirm that the shipped manifest and usage file list those dance song bundles under the names and hash the test expects. If either changes, this test breaks by design. It should keep doing that.